The variable holding the elapsed time between the two sampled sync slices is named as if it were seconds per line, but it is the total seconds across the sampled span. That makes the start-index estimate confusing to read and easy to "fix" wrongly. The name should match its meaning, with the computation unchanged.

The code reads two sync slices, at line 500 and at zfs.Lines - 500, and takes the difference of their GPSTime in seconds. It stores that in perLineSec. The loop start index is then the seconds from slice1 to the requested start time, divided by that value and multiplied by estimateLines. That is a proportional interpolation across the sampled span, so the value is the total seconds covered, not a per-line rate. Someone trusting the name might multiply by it instead of dividing, or divide it by the line count "to fix the units". Renaming it to sampledSeconds makes the ratio read correctly.

This is a pure rename. Only the declaration and its one use in the loop initializer change. The arithmetic, the 500-line margins and the loop bounds stay as they are, so no behaviour changes and no new test is needed. Existing behaviour around the start time still deserves a later look: a start time before slice1 gives a negative index, and identical GPS times divide by zero. This change leaves both alone.